The column setup for the day-order grid (dgDayOrder) carries a redundant explicit cast where each column's FillWeight comes from the configured width. It adds noise without changing behaviour. Tidy it as part of a wider cast cleanup, with column sizing staying exactly the same.

For each configured item, the loop adds or finds the column in dgDayOrder. It sets MinimumWidth from colItemInfo.width, sets FillWeight from the same width wrapped in a (float) cast, and adds the width to the running total wid. Because width also goes straight into MinimumWidth and into wid, it is probably an int. An int converts implicitly to float, so the cast does nothing. I need not confirm the declared type of ColItemInfo.width before I drop it: if it were a double, the uncast assignment to the int MinimumWidth would already break the build, so there is no such risk here. Precision is unchanged, since the same conversion happens either way.

Other files get the same treatment for similar redundant casts, so this stays a style-only edit. A test only needs to pin down that the project builds and that dgDayOrder columns keep the same MinimumWidth and FillWeight values as before.